When a component is removed from its game object, it should stop being active while it can still reach that object and its world. Its OnDeactivate and status-change listeners must be able to use both, so cleanup such as stopping sounds or effects works reliably.

Today the game object's OnItemRemoved detaches the component, calls item.UpdateActive() and then clears World. OnNotifyParent, called by the list, sets GameObject to the new owner and clears source. That leaves the deactivation timing up to the observer. It probably also depends on the order in which the list tells the component and the observer, and the component may already have lost its GameObject by the time UpdateActive recomputes. I want the component itself to leave active at the moment it is told it has no owner, before GameObject is nulled.

In OnNotifyParent, when owner is null and the component is Active, I clear the Active bit directly rather than calling UpdateActive, which probably derives activity from the owner. I then raise onStatusChanged with the old and new flags and call OnActiveChanged. Joining a list and removing an inactive component stay untouched. The UpdateActive call in OnItemRemoved then goes, so deactivation does not run twice. A test should check that OnDeactivate sees a non-null GameObject and World and fires once. The death-sound test can use a knight spawned from its shipped template.